The command handler mixes hexadecimal and decimal for the same kind of value. Service command codes such as 0xb1, 0xfb and 0xdf sit next to a plain 222 in one case group, and the flag is called Get251 while its case is written 0xfb. EQ volume levels are also in hex, and the simulated mouse click passes bare numbers like 0x8002 to mouse_event. Readers have to convert values in their heads to match them to names and comments. Please make the numbers consistent and readable, so codes match their names and the click's intent is clear, with no change in behaviour.

In the command switch, service codes are written mostly in hex: 0xb1 sets ECAdj and sends 0xC4 through serviceController1.ExecuteCommand, 0xb2 cycles the EQ, 0xb3, 0xb4, 222 and 0xdf beep, 0xfb sets Get251 and toggles mute, 0xb5 and 0xb6 set the ready flags, and 0xf4 and 0xf5 beep. The code is inconsistent: 222 is decimal and the next case, 0xdf, is hex. The names are decimal too. Get251 is handled under 0xfb, and a comment mentions an Arg068 branch. Anyone tracing a code from a flag name or comment back to its case has to convert in their head. The EQ volume assignments of 0x1c, 0x2a, 0x38 and 0x54 have the same problem.

I am converting every one of these literals to decimal, not to hex. The existing names and comments already use decimal, so decimal means nothing that refers to a code needs renaming. Each value has to stay the same: 0xb1 to 0xb6 become 177 to 182, 0xC4 becomes 196, 0xdf becomes 223, 0xfb becomes 251, and 0xf4 and 0xf5 become 244 and 245. The volume levels become 28, 42, 56 and 84. I am not adding named constants for the service codes. That would be a larger change, and the numbers match the protocol's own naming.

The mouse_event calls are different. Their numbers are Win32 flag combinations, not codes. 0x8002 is absolute plus left-down, and 0x8004 is absolute plus left-up. Decimal would hide that, so I am writing them as MOUSEEVENTF_ABSOLUTE OR'd with MOUSEEVENTF_LEFTDOWN or MOUSEEVENTF_LEFTUP, taken from CallingVariations. I still need to check that CallingVariations defines all three with the usual values. I also need to check that their type matches the first parameter of the mouse_event declaration, or the OR expression will not compile without a cast.

Edge cases: a duplicate case label would be a compile error, so the compiler will catch any slip that makes two labels equal. A slip to a different, unused value would still compile, though, so I will recheck each conversion by hand. A useful test sends each service code and checks the response: the ready flags for 181 and 182, the mute toggle for 251, and the beep for 222 and 223. It should also check that each EQ level sets the same _volume and LED as before, and that the desktop click still sends a left-down followed by a left-up.